Two problems show up in the book. First, the gag page gives the wrong experience target: a toon between 400 and 1000 XP in throw or squirt sees "/ 2000" when the next unlock is at 1000. Second, after a restart the options page ignores the saved general volume. The player's volume should come back as they left it, and the XP target should be honest.

The book's gag page code, in Gag_Exp, and probably the fight panel in Gag_Exp_Fight as well, puts " / 2000" on the ThrowXP and SquirtXP branch below 1000. The branch that follows already checks against 2000, so the label in this band is off by one tier. My existing book test encodes that mistake: its (400, "/ 2000", 3) case has to become "/ 1000". The 1000 case, which expects "/ 2000", stays as it is.

For the volume, dropdown_menu_screensize.Awake already loads the colour sliders from PlayerPrefs before Update writes them back. sound_slider is not loaded there, so Update probably pushes the slider's default into "Volume general" and AudioListener.volume. The fix is to read the volume in Awake in the same way. I'll default to the slider's current value rather than 0, because a fresh save without the key shouldn't start muted. The options test should store "Volume general" at 0.5, open the Options page, and assert AudioListener.volume is 0.5 before changing anything.